The instrument's scaling and conversion code still refers to the old quantity, interval, wiring and flicker-category names. The rest of the reader now uses a new shared vocabulary: Voltage, Current, FlickerPST, VoltageTHD, FourWire, QuantityCategory.Flicker and the like. Because of this mismatch the code cannot sit alongside the updated readers. It also risks attaching ratios to the wrong quantities. This code should work entirely in the new vocabulary. Each quantity should keep its scaling: voltage ratio, clamp ratio, the power product, 0.01 for factors and THD, 0.1 for flicker, and 1 for harmonics and signalling. THD interval selection, waveform RMS, voltage-range lookup and flicker overflow handling should also behave as before.

Today this code switches over names such as Qh1, Ph1, Pst, ThdU, CosPhi, MainsSignallingValue, Wiring2W/Wiring4W and QuantityCategory.Flickers. The neighbouring readers now build records with QuantityType.Voltage and QuantityType.Current, symmetry quantities like VoltageSymmetryZero, PhaseType.Undefined and RecordMainType.IP. So the scaling base chosen here must be expressed in that same vocabulary, or the lookups will not line up with the records they are meant to scale.

The core is GetScalingBaseQuantityType, which collapses many quantities to a small set of bases, and the ratio switch that follows it. I keep that two-step shape and only retarget the names. Voltage maps to itself and takes VoltageRatio.Ratio. Current maps to itself and takes ClampData.ClampRatio. Active, reactive and apparent power collapse to ActivePower, which keeps the ClampRatio times VoltageRatio times 1000 times GetPowerRatioScaling product. The symmetry and unsymmetry quantities and both flicker indices collapse to FlickerPST, so they keep the 0.1 factor. For intervals other than harmonic-percent ones the fallback branch stays as it is. Voltage harmonics and interharmonics map to Voltage and the current ones map to Current. Outside that branch they stay unmapped, so the ratio switch returns 1 for them. PowerFactor, DisplacementFactor, VoltageTHD and CurrentTHD keep 0.01. Signaling keeps 1. VoltageDeviationPerc keeps 0.1, which is also the fallthrough value.

The new vocabulary is coarser than the old one, which matters at the edges. Old members such as NonActivePower, the power totals, and the PstMin/PltMax/PinPst variants have no counterpart in the groups I can write. Anything not listed falls to the default, and for power-like quantities that would mean 0.1 instead of the power product. I need to check which quantity types the updated readers actually emit into this path, so nothing that used to be scaled as power quietly loses that.

Wiring is the odd spot. The meastype bit 0 decode must stay as it is: 0 selects the four-wire case and RangeU3W, and 1 selects the other case and RangeU. The same applies to the waveform RMS branch that calls GetWfValueRmsInternal. The new WiringConfiguration appears to offer FourWire, ThreeWire and Unknown, but no plain two-wire member. I therefore use Unknown for the bit-1 case so the existing range and RMS selection is preserved. That name reads strangely, and it is worth a follow-up to see whether a proper member should exist. The THD interval mapping is treated the same way. The three special interval types and the default each get a one-to-one replacement, RmsMax, RmsAvgOn, RmsMin and THDabsAvg on the default, so the branch structure stays unchanged.

The flicker overflow check only needs its category renamed to QuantityCategory.Flicker. Beyond this file, the symmetry calculator, the record-type flag map and the phase-wiring decode are moving to the same names together. Whatever else references the old members will need a look too, since the build will flag them.

Tests should pin the ratio for each base: voltage and current use their own ratios, power uses the full product, and factors and THD get 0.01. Flicker and the symmetry quantities get 0.1, signaling gets 1, and harmonics get 1 under harmonic-percent intervals and the voltage or current ratio otherwise. They should also cover GetWiringConfigurationFromMeastype for both values of bit 0 and the matching voltage range. Finally, they should check that a Flicker-category value with overflow bits still goes through the overflow-bit removal.